When the node collection changes, updated nodes never reach the stored collection. Any node whose key is already held keeps its old copy, so edits to existing geographic nodes are silently dropped. The stored collection should always hold the most recent copy of each added or updated node, while removals still win.

Right now the handler joins addedItems and updatedItems and keeps only the nodes whose Key is not yet in geographicNodes, then calls Add for those. The comment says this is on purpose, to keep the stored copy with its anchor key and cluster count. The side effect is that an update to a held node does nothing at all, so the stored data goes stale. I will assign through the indexer instead. That inserts new keys and overwrites existing ones in one path, and it cannot throw on a duplicate key.

I want to keep the ordering. Removals still run after the upserts, so a key that appears in both added and removed ends up gone. If one key shows up twice across added and updated, the last one in the concatenation wins, which means the updated copy. Someone still needs to check whether other code depends on the stored anchor key or cluster count surviving an update, because those values will now be replaced. I will rewrite the comment to match.

Tests should check three cases: an updated node replaces the held copy, a new node is inserted, and a key that is both added and removed ends up absent.